On the wizard's speed page, the air-speed and return-speed fields don't reflect the aircraft's answers to writes. When the wizard's toggle is switched off, the fields stay editable. The wizard also can't ask the page to reload the stored speeds. The page should track the selected aircraft, refresh on demand and lock when switched off.

Today Init stores GL.UAV in _mUavItem and copies AirSpeed and RtlAirSpeed from MisGen.MisCfg into NumAirSpd and NumRtlSpd. Nothing on this page connects OnWriteField to the aircraft's transaction completions, so feedback probably never reaches the fields. I will subscribe to EvTransactEnd inside Init. Init can run again with a different aircraft, so I first detach the handler from the previously stored item, then attach it to the new one. Both steps are null-checked, so having no aircraft selected does nothing. One sibling wizard page uses the same pattern, which keeps the pages consistent.

The event probably fires on the link's thread. I will marshal to OnWriteField with Dispatcher.BeginInvoke rather than Invoke, so the link is never blocked waiting on the screen. I will also add a method that re-reads MisGen.MisCfg into both fields, and one that disables both fields when the toggle is off.

Tests should check four things:
- Calling Init twice leaves exactly one handler attached.
- A completed transaction updates the field on the UI thread.
- A null UAV does not throw.
- Switching the toggle off disables both fields.